The connection monitor polls from a System.Timers.Timer, and the Elapsed handler runs on a thread-pool thread. That handler's poll updates the tray icon, but a tray icon should only be touched from the UI thread. Separately, each log line reads the clock several times, so an entry written near midnight or a month boundary can mix values from different moments, or land in the wrong monthly file. Poll results should update the tray from the UI thread, and every log entry should be internally consistent.

Right now Main sets up theTimer with AutoReset on and no SynchronizingObject. That is why theTimer_Elapsed runs on the thread pool, and its own doc comment says as much. Poll updates the tray icon, so UI state is being changed off the UI thread. I could marshal each tray update with Invoke inside poll. The smaller fix is to give theTimer a SynchronizingObject so every Elapsed call is delivered on the UI thread, with no change to poll itself. Main doesn't seem to have a form handy, so I'll create a bare Control on the main thread and call CreateControl so that a handle exists for marshalling. That has to happen before EndInit and before the timer starts. The doc comment on theTimer_Elapsed changes to describe the new threading. One thing still needs a look: the message loop has to actually be running, or the marshalled calls will never be delivered.

In the logging routine, DateTime.Now is read twice for the file name and again for every field. A write that straddles midnight, or the end of a month, can show mismatched day, month and year, or the wrong ToFileTime, and can land in a different month's file. I'll read the clock once into a local and build both the file name and the log line from it. A test should fix the time and check that the file name's month and year match the line's date fields and the file time. A second test should check that Elapsed runs on the thread that created the control.